AdMob ads leak and get stuck in several ways. Showing a second ADX banner or interstitial leaves the earlier one alive. A banner that fails to load is never cleaned up when a new one is requested, and a re-request hides a banner that should stay visible. When a reward video fails to load, the loading indicator stays up and the game waits forever for a video that will never come. Every replaced or failed ad should be released, a visible banner should stay visible, and a failed reward video should end the wait without showing anything.

At the moment, ShowBannerADX and ShowInterstitialADX assign a fresh BannerView or InterstitialAd straight over the previous field, so the old ad is never destroyed. RequestBanner does the same to bannerView. It then always calls Hide, even while the banner is meant to be on screen. It also subscribes HandleAdOpened to OnAdLoaded rather than OnAdOpening, which looks like a slip. ShowRewardVideo loops on rewardBasedVideo.IsLoaded() and only then calls Show. If the load fails, IsLoaded never turns true, so the coroutine spins forever. The failure handler does call Interruption and show the server error dialog, but the coroutine itself never ends.

My plan is to destroy any existing ad before each of these three assignments. RequestBanner will hide only when isBannerShow is false. For the reward video, I add a flag that is cleared just before LoadAd and set in HandleRewardBasedVideoFailedToLoad. The wait loop exits on either load or failure, and Show runs only if the load did not fail. A flag fits better than checking IsLoaded again, because the failure arrives as an event and IsLoaded cannot tell "still loading" apart from "failed". Resetting the flag at the start of each attempt keeps one old failure from blocking every later try.

The tests should pin down several things. A second ADX banner destroys adx-banner, and a second interstitial destroys adx-inter. Hiding the current ADX interstitial destroys adx-inter2, and the game keeps running with the indicator off. A banner requested with an empty bannerID fails and is then destroyed when a banner with the real ID is requested. No BannerView.Hide appears while the banner is shown. A reward video with an empty rewardVideoID ends its coroutine quickly, never logs RewardBasedVideoAd.Show, and leaves the indicator inactive.